Asking for the source of a C/AL table field or key, for example through the get-source-code tool with a path like `<table>/field/Balance` or `<table>/key/Key1`, does not return the whole declaration. Procedures and triggers already come back complete, but fields and keys are reduced to a header or name range. The result should be the full item as written, from its opening brace to its closing brace, including any properties. Tools and readers that show or edit a declaration need its complete extent, and fields and keys should behave like the other declaration kinds.

Today the object parser builds an ItemValue for each item of a section from three parts: its header, its properties and its nested sections. When NewFields and NewKeys turn those items into Field and Key nodes, the positions they attach are `ImmutableArray.Create(h.Position)` or `i.Header.Position`. That is only the header's position. The same position is also given to the field's Identifier and its type. The parser never records where an item ends, so nothing downstream can recover the full `{ ... }` range.

On the semantics side, StepPositions already returns whole-declaration ranges for procedures and triggers, because those nodes carry their own positions. A field step holds only the `(int, bool, Identifier, TypeDefinition)` tuple, and a key step holds only the name and field list. Neither carries the positions stored on the Field or Key node, so both fall through to the name-based fallback.

The fix begins in the grammar actions. Each of the three Item productions already has its closing symbol on the parse stack. For a header with properties it is symbol 3. For a bare header it is symbol 1, where the header token probably ends at the brace. For an item that opens with PROPERTIES it is symbol 6. I will record `Pos(s, n).StopIndex` of that symbol as a new `End` on ItemValue, so the item knows the offset just past its closing brace. A small Span helper then builds a Position from the header's line, column and start index, running to `End - 1`, which is the last character the item holds. Fields and keys use Span for their node positions.

I am deliberately leaving `h.Position` on the Identifier, the option type and the key's field names. Those stand for names, and widening them would break name-based lookups and diagnostics. I also considered stretching the header's own position, but the header's position is shared with everything above, so the item-level span belongs only on the node's position array.

Span dereferences `i.Header`, and an item that opens with PROPERTIES has no header. That is fine for fields and keys, which always have one, but Span must not be reused for other sections without care. I also need to check that StopIndex has the exclusive meaning I assume. If it is inclusive, the `- 1` would cut off the brace, and the test will catch that.

Outside the parser, Step<T> gains an optional positions array, defaulting so other callers keep compiling. The walker passes `Item3` of a Field and `Item5` of a Key into the FieldStep and KeyStep it creates. StepPositions gets FieldStep and KeyStep cases that return those positions when they are not default or empty, and its comment should now list fields and keys among the whole-declaration kinds. A test should ask the get-source-code tool for a field and a key of the sample table. It should assert the exact text from opening to closing brace: `{ 3   ;   ;Balance             ;Decimal        }` for field Balance and `{    ;No.                                     ;Clustered=Yes }` for Key1. That pins both ends of the span, so an off-by-one at either end would fail.